The serialize size computed for a SubscribeSymbolNameRequest counts the name's characters, not its encoded bytes. For symbol names with non-ASCII characters the reported size is smaller than what is actually written. The size should match the real output so buffers and length fields are correct.

Right now getBeanSerializeSize takes String.instancehelper_length of the request's name and adds one, so "IBM" gives 3 + 1 = 4. The existing comment already notes the problem: it counts characters, and serializeBean writes bytes. For pure ASCII the two agree. For a name with characters outside ASCII, each such character takes more than one byte in UTF-8, so the size comes out short. Anything that allocates or prefixes a length from this value is then too small for the bytes that follow.

The fix is to measure the name as it will be written, using String.instancehelper_getBytes(name, "UTF-8").Length and keeping the extra one byte. That assumes serializeBean really encodes with UTF-8, which the comment does not say, so I should confirm it so the two stay in step. Encoding twice costs a little, but getting the size right matters more. A test should check that "IBM" still gives 4 and that a name with multibyte characters gives its UTF-8 byte count plus one, equal to the length serializeBean actually writes.